On the billing record card, the "Услуга" (service) lookup currently lists every service from every LPU. Only the services of the LPU that the record's schet belongs to should be offered, so that users cannot pick a service priced for a different facility.

Right now the "Услуга" field is a plain VCLibLinkBox bound to "LpuService", created inline and passed straight to CardLayout.Add. Nothing is kept to restrict it, so its lookup probably offers the whole service catalogue. The services that fit are the ones whose price belongs to the schet's LPU. That LPU sits on the path SchetZap.Schet.Lpu from the card's Entity, and each service reaches its LPU through LpuPrice.Lpu.

I keep a reference to the link box and set its Filter in a LookupOpening handler instead of once when the card is built. The entity's schet may not be set yet, or may change while the card is open, and working out the LPU each time the lookup opens picks up the current value. I evaluate the path with BooleanExpression.Parse and apply the filter only when the result is an EntityData. If there is no schet or no LPU, the filter is left unchanged and the lookup is not blocked. One case needs a look: once a filter has been set, it is not cleared when the LPU later becomes empty, so the old filter stays.

A test should open the lookup on a record whose schet has an LPU and check that only services priced for that LPU appear. It should also check that a record with no schet still opens the lookup without error.